The mouse-up, selection and hit-testing code for the graph editor is nearly unreadable. Methods, fields and fonts have meaningless short names such as ss, st, tf, sx, sz, ta–td, kv, kx, lf, ld and ANparams. The comments mention other short names that no longer match anything in the code. This makes maintenance and reviews slow and error-prone. Please give these members clear, descriptive names and update the comments to match, in this part of the form and wherever the same members are used. The editor must behave exactly as it does now.

Today the mouse-up handler is called ss. It switches on kv: case 1 is move, case 4 is rubber-band select, and the other cases add a vertex or resize. Moving and resizing go through st(dx, dy, dw, dh), which applies deltas to every selected vertex. For square-style nodes, st uses kx, the handle index, and a local named so. Zoom conversion back to graph units is done by three overloads all called tf. Per-node selection state is a byte array, ANparams, kept in step with the SelectedNodes hashtable. A second hashtable, RightSelectedNode, gets each new vertex and is copied back into SelectedNodes by BFAAA. Deselecting is CFAA1 and toggling is sw. The box lookup is sx, point-in-shape is sz, and the per-shape tests are ta, tb, tc and td. The fonts are lf and ld. The flag that skips drawing off-panel boxes is flagRedraw.

None of these names says what the thing does. The comments make it worse, because they refer to kq, kr, ks, kz, la, lb, tn, tm, ti, tj, tk, C02A1 and BE1AA, which a reader cannot map to anything in the code. The fix is a pure rename to descriptive names, with the comments rewritten to use the real identifiers. The new names are GraphMouseUp, dragMode, MoveResizeSelectedNodes, resizeHandle, squareSide, FromScreen, nodeSelectedFlags, AllNodes, RestoreSelectedNodes, UnselectNode, ToggleNodeSelection, GetNodeBox, HitTestNode, HitTestCircle, HitTestEllipse, HitTestRectangle, HitTestDiamond, fontNode, fontEdge and skipOffscreenNodes. I am not restructuring any logic. A rename keeps the risk near zero, and any behavioural cleanup can follow later in its own change.

A few choices deserve care. FromScreen keeps all three overloads under one name, mirroring the existing ToScreen. The calls with an int difference such as x - selStartX should still resolve to the double overload, as they do now with tf. I also need to confirm that no other FromScreen member exists that would make those calls ambiguous. flagRedraw really means "skip boxes that lie entirely outside the panel", so I name it for that. RightSelectedNode is not a right-click selection as far as I can see; it collects created vertices and seeds RestoreSelectedNodes. AllNodes fits that use, but I should check its other users before settling on the name. The two SelectNodes overloads already have good names and only their bodies change.

Since these are members of a partial frmMain, every other file that touches them must change at the same time or the build breaks. The MouseUp handler calls ss. The new-file path clears RightSelectedNode. The layout and edge-label code measures with lf and ld. While I am at it, I will apply the same treatment to the other opaque names in those files: nl, nk, fx, fy, az, the algorithm start and end methods, their labels and timing fields, and CG1A1. I still need to search the whole project for any remaining references, including designer-generated wiring, so that nothing is missed.

Some edge cases need checking. Local variables such as j, k, n, r, s stay as they are, so the arithmetic cannot drift. The square-resize case statements keep the same Sign-based formulas and only use the renamed squareSide. I must also make sure the new names do not shadow an existing field or method of the same name anywhere in the partial class.

For testing, the first requirement is a clean build. After that, a manual or UI-level check should confirm that behaviour is unchanged. Dragging a selection moves it by the zoom-corrected offset. Each resize handle still moves the expected edges. A square node stays square. Rubber-band selection in either drag direction selects every overlapping node. Clicks on the border and the interior of circles, ellipses, rectangles and diamonds are reported as before. The Add and Subtract zoom keys still fire the same toolbar buttons.